Ancestor lookup treats only top-level records as stopping points. A configuration record, meaning one whose set sits directly under the root, is walked upward as if it had parent records. It should instead return just itself. Otherwise callers get a wrong or broken ancestor chain for configuration records.

GetAncestorRecord returns an empty list for null, virtual or radio-specific records. When the record's set type is TOPLEVEL it returns a list holding only the record. Anything else probably falls through to climbing parent records. A configuration record lives in a set whose parent is the root node, so it has no real parent record. Climbing from it either yields nonsense or fails. The cleanest fix is to treat it like a top-level record: extend the existing TOPLEVEL branch with a check that record.Parent.Parent.IsTheRootNode(). I am not adding a new set type, because the tree position already identifies these records. I also need to update the summary comment.

Edge case: Parent.Parent is dereferenced without a null check. That relies on every non-null, non-virtual, non-radio record having a set and a node above the set. I still need to confirm this for detached records. A test should check that a configuration record returns exactly itself. It should also check that nested records still return their full chain and that top-level records are unchanged.